Wale supports (Support.Type 6) do not show up in the section drawing. Fixed, spring and other supports get a symbol at their offset and elevation, but a wale is left out. The user cannot see where it sits or whether it is active in the current stage, and cannot read its stress check off the drawing. Wales should be drawn like the other supports: at the support's offset and elevation, greyed out while inactive, respecting the semi-transparent and highlight display modes, and labelled with its stress check when stresses are shown.

The support drawing module has one routine per support kind. DrawFixedSupport turns a support's BaseOffset and Elevation into screen coordinates from the DrawingArea limits, scales and axis directions. Among the others, DrawSpringSupport takes the semitrasparent and semiLevel pair. Nothing draws a wale, so a Type 6 support has no symbol. I want a DrawWaleSupport routine that follows the same pattern and fits among these per-type drawers.

For placement I copy the fixed-support approach exactly. The X origin is Xmin with direction +1, or Xmax with -1 when ReverseXAxis is set. The Y origin is Ymin with +1, or Ymax with -1 when DrawCurve is set. tr1 and tr4 are x_tr and y_tr plus the offset from that origin times direction times scale. Reusing this keeps a wale in the same frame as its neighbours. For the symbol I use a small filled square of side 8 centred on the point, dark orange with a dark blue outline. The other supports use ellipses, so the square keeps a wale distinct. I size it with a local constant rather than BinaryResources.GetInt, which the spring routine uses for its BASE. I don't need an unclear resource lookup for a new symbol.

Stage state matters most here. A wale's IsActive array may be Nothing, or shorter than the stage index i, and i could be negative. So I treat the support as active unless IsActive exists and i lies from 0 through its upper bound, in which case I read IsActive(i). When inactive, pen and brush go DimGray. Highlight widens the pen to 2. When semitrasparent is set, I rebuild both colours with semiLevel as alpha, after the grey is applied so inactive wales fade too.

The stress label draws only when showStress is true, the wale is active, StressCheck is not Nothing and i is within its upper bound. It writes the value rounded to two places in UnitConversions.LabelFont, just right of and above the square. The parameter list carries section, isMetric, isSolving and project so the signature matches the other drawers' call sites, even though the body does not use them yet. The caller that dispatches on Support.Type still needs a look so that Type 6 actually reaches this routine. The SupportType enum being added elsewhere only names 0 and 5, so the dispatch may be written with literal codes.

A test should pin down the following. A wale at a known offset and elevation lands at the same pixel a fixed support would, with and without ReverseXAxis and DrawCurve. An inactive stage produces grey and no label. A missing or short IsActive array, or a negative i, leaves the wale treated as active. A short or missing StressCheck draws the square without throwing. With semitrasparent set, the alpha equals semiLevel.